Lamp type handling is inconsistent across the data entities. The lamp class stores its type as an install-type enum, while other code compares lamps against a separate nested lamp-type enum with different member names. Lamp type should be represented by one shared, clearly named type used everywhere, so comparisons mean the same thing throughout and the serialized "lamp_type" field maps onto it directly.

Right now the Lamp entity keeps its type in a field of type InstallType and exposes it through the LampType property, which is serialized as "lamp_type". All its internal checks use InstallType members: Satellite to decide whether the parent device is the satellite and to pick the naming path in SetDefaultName, and S38, G2 and D3 to choose the prefix in GetDefaultNamePrefix. Elsewhere, group code compares lamp.LampType against Lamp.LampTypes.Line, a second nested enum. Two enums for the same concept is confusing and error-prone. I want one top-level LampType used by the field, the property and every comparison. I'm keeping the property name LampType so the JSON field and callers don't change. Where the enum shares the property's name, C# resolves LampType.Satellite correctly (the "Color Color" rule), so I don't need to qualify it.

The member names need care. Satellite, S38, G2 and D3 keep their names here, and the group code's "Line" becomes LampType.Linear. Any serialized data that stores the enum must still deserialize to the same values, so I need to check the underlying numeric values or string mapping against the old enum. Every other reference to InstallType or Lamp.LampTypes also needs a look. A test should cover three things: a satellite lamp returns its Satellite as parent, the S38/G2/D3 prefixes come out right, and "lamp_type" round-trips through Json.NET.